Sound-effect calls across the member-management screen are written in a long, noisy form: every button handler goes through SingletonMonoBehaviour<SoundManager>.Instance twice, once to check that the effect is loaded and once to play it. The same pattern repeats in nine places in this file and in many other scenes. Sound calls should read as plain access to the sound manager's instance, matching how the other scenes are being tidied. Sound behaviour must not change: an effect should still play only when the manager reports that it is loaded.

In this class, every interactive entry point opens by playing SE.sound. That covers Awake and Close, the role popup handlers ChangeRoll and SubRollClose, the status popup handlers ChangeState and SubStatusClose, and the salary/bonus handlers ChangeSalary, ChangeBonus and SubSBClose. Each does the same two things: it asks IsContainsSE(SE.sound), and only if that is true it calls PlaySE(SE.sound). Both calls reach the manager through the generic base, SingletonMonoBehaviour<SoundManager>.Instance. The code works. The trouble is that the call site names the singleton mechanism and not the service it wants. That makes the lines long, and it ties every caller to how the singleton is built.

The same rewrite is happening across the project. Handlers under CompanyInfo, CEOAction and MainUI are moving to SoundManager.Instance, and in four places to ADGMovieManager.Instance. I want this file to match. SoundManager probably derives from SingletonMonoBehaviour<SoundManager>. If so, the inherited static Instance is reachable through the derived type name, and the new form resolves to the same object as the old one. I should confirm that inheritance before relying on it. If SoundManager instead declares its own Instance, it has to hand back the same single object.

I considered pulling the check-then-play pair into a small private helper on this class, since it now appears nine times. I decided against it for now. The other scenes keep the two calls inline at each site, and a per-class helper would make this file the odd one out. I also left the check in place. Folding it into PlaySE itself would alter the manager's contract for every caller, and that is a separate decision from a readability cleanup.

On edge cases, the guard is the important one. A missing clip must still skip playback quietly and never throw, so IsContainsSE has to run before PlaySE in every handler, as it does now. Awake is also worth a thought. It touches the manager while the object is initialising, and the new access path hits the same Instance property, so any dependence on the sound manager already existing at that moment is unchanged. The handlers take the one-argument PlaySE here, while the CompanyInfo and MainUI files pass extra arguments. I keep each call's arguments exactly as they are.

This file also still needs a look for anything else that touches the singleton base. If SingletonMonoBehaviour is no longer referenced here afterwards, its using directive might become unused and could be dropped. Elsewhere in the project the rewrite is partial on purpose. For example, a CompanyInfo file still reaches UnityIAPManager through SingletonMonoBehaviour<UnityIAPManager>.Instance, so I won't assume every manager already offers the short form.

For tests, the visible behaviour should not change at all. A play-mode or edit-mode check could open and close each popup in this panel while SE.sound is registered, and assert that PlaySE is called once per handler. A second run with SE.sound unregistered should show that PlaySE is never called and that the rest of each handler still runs. For example, Close should still disable TargetCanvas and call NpcView.DisplayByMode, and ChangeRoll should still activate ChangePopUp and RollPopup. A compile-level check that SoundManager.Instance resolves to the same object as SingletonMonoBehaviour<SoundManager>.Instance would pin down the one assumption the cleanup depends on.